The UDIToolkit class fails to compile because the event logger and the per-table pending record members are declared in more than one of its partial files. Each member should be declared once, with its documentation kept, so the toolkit builds again.

This partial file of UDIToolkit declares moEventLogger as EventLogger, which resolves through the BelviMex.Diagnostics import. It also declares the moiia record fields, from moiiaAreaInf through moiiaJobGrp. The other partial file already declares moEventLogger as BelviMex.Diagnostics.EventLogger, along with moiiaCoInf, moiiaDivInf and the rest. A member declared twice across parts of one class is a compile error.

Renaming one copy would split the state, and the Parse methods rely on one logger and one pending record per table. So I keep the declarations in the other file, move the summary text there, and delete the copies here. Before deleting, I need to confirm that every one of these ten record fields really has a counterpart there, with a matching quameTo type. If any is missing, its Parse method stops compiling. The check is a clean build. A test should also show that an unknown field name reaches the logger set by the EventLogger constructor, and that repeated Parse calls keep adding to the same record.